The shop screen shows no tiled pattern behind its cards, and the GUI's interactivity blocker has nothing on it to catch touches. The shop should show a repeating pattern whose tiles stay square whatever the screen's aspect ratio, and the blocker should catch input while drawing nothing.

GameScene builds the interface by adding components to scene objects. The shop menu gets its card templates and buttons wired up, but nothing draws behind it. gui.interactivityBlocker gets no component at all, so it has nothing to receive raycasts. For the blocker I'll add EmptyUIRect. It catches touches without drawing, which beats a transparent Image that would still cost a draw.

For the shop I'll create a "Background" object under the shop's transform and move it to first sibling so it renders behind the cards. It gets a RawImage with a uvRect of (0, 0, 1, 10), which means ten tiles vertically. ImageTiler then sets the horizontal UV count from the rect's aspect. Setting a fixed width would stretch the tiles on other screens. The test should open the shop after the tutorial and the mission screen. On 1080 x 1920, 10 × 1080 / 1920 is 5.625, so the expected width is 6, which means the tiler rounds to a whole number of tiles. The helper test file's header comment also needs to mention the shop background.